In the series editor, selecting a series that has no X or Y value member still leaves the previous series' column selected in the combo boxes, which is misleading and can cause the wrong column to be applied. Typing a series name the chart rejects should not crash the editor either.

When a series is selected, the display routine sets cbValueY and cbValueX only if YValueMembers or XValueMember has a non-zero length. Otherwise it does nothing, so each combo keeps whatever the previously selected series had. Any selection-changed handler on those combos can then write that stale column back into the new series. In the else branches I clear the combo with SelectedIndex = -1 and also reset the member to string.Empty. Clearing the combo may fire its handler and write something back, so assigning the empty string afterwards keeps the series consistent. Whether that handler really fires on a -1 index still needs a look.

For the name text box, assigning currentSerie.Name can throw ArgumentException, probably for an empty or duplicate name while the user is still typing. I catch only that exception and return, leaving the old name in place, rather than validating up front and duplicating the chart's rules. Tests should check that switching from a bound series to an unbound one leaves both combos blank and both members empty, and that entering a name the chart rejects leaves the editor running with the old name.